The map tests check where a level tap leads by reading the nextScene field of the Loading(Clone) object. They should instead confirm that the game actually arrives in the expected scene, or that the chosen map is recorded. The current checks are tied to the loader's internals rather than the result a player sees.

Right now the lv3 test taps, waits 2, then checks that the particle system is playing and that the VO line was heard. It then reads nextScene from Play.Seen("Loading(Clone)").GetComponent<Loading>(). The lv1 drag test does the same to check for "Cabinet". Both depend on the Loading object still existing at the moment of the check, and on a private detail of how it works. A more direct check for lv3 is to wait long enough for the load to finish and then assert EngineHost.CurrentScene equals "ClassTime". To do that I shorten the first wait to 0.5, so the particle and sound checks still happen right after the tap, then wait 3 more seconds before checking the scene.

For lv1 I check that the SelectMap pref is 1, which matches how the lv3 test already checks for 3. I am not asserting the Cabinet scene there. The host program should also call PlayerPrefs.Save when it exits, so selections made while it runs are kept. That save is harmless in tests. The lv3 test should pin down both the scene that is reached and the SelectMap value that is stored.